Seagulls that take off never leave their take-off state. The "Flying" animation plays, but nothing tells the gull that the take-off has finished, so it never moves on to what comes after. The take-off clip should signal its own end so that spawned gulls and Sam behave correctly.

The host builds the Seagull prefab from SpriteRenderer, Animator, BoxCollider2D, Seagull and SeagullAI. It marks the collider as a trigger and hands the prefab to the SeagullSpawner. Sam, the player-steered gull, is made with the same Seagull component. Nothing here puts an event on the "Flying" clip. If Seagull probably waits for an animation callback to finish its take-off, that callback never arrives. I'll register a "TakeoffDone" event on "Flying" at 0.5 through EngineHost.AddAnimationEvent, next to where the gull prefab is set up, so clip setup stays in one place. Another option is a timer inside Seagull, but that would drift away from the clip's real length.

I still need to confirm that Seagull has a public TakeoffDone method that the animator can reach. I also need to check that 0.5 matches the clip's end, and that AddAnimationEvent exists on EngineHost or is added with this work. A test should play "Flying" and check that TakeoffDone fires once per take-off, for spawned gulls and for Sam.